The circular progress bar gets out of step when its range changes. If Maximum is lowered below the current Value, or Minimum is raised above it, Value stays where it was and the control does not repaint. The ring and the percentage text then show stale or out-of-range numbers until something else forces a redraw. Changing either bound should pull Value back inside the new range and refresh the display right away. Separately, every paint creates GDI brushes that are never released, and GDI handles build up over time. Painting should clean up after itself.

Today the Maximum setter only keeps maximun from dropping below minimun, and the Minimum setter only keeps minimun from rising above maximun. The comment above them says outright that neither setter clamps Value or repaints. So if Value is 80 and I set Maximum to 50, the field stays at 80. The sweep angle and the "value*100/maximun" percentage are then computed from an out-of-range value, and the screen is not redrawn anyway.

The Value setter is already the place that enforces the range and triggers a repaint. So the simplest fix is to reassign the current value through it, Value = this.value, at the end of both bound setters, after the new bound is stored. I could clamp inline in each bound setter and call Invalidate there, but that would copy the range logic into three places and let them drift apart. Going through the setter keeps one source of truth. I still need to check that the Value setter really clamps against both bounds and does not return early when the value is unchanged. If it did, a bound change that leaves Value alone would never repaint.

The paint path has its own leaks. The centre disc and the text each use a new SolidBrush that is never disposed. The two pens are built from a new SolidBrush, and a Pen does not take ownership of that brush, so it leaks even though the pen sits in a using block. I'll build the pens straight from the colour with the Color-and-width constructor, and wrap the two brushes in using blocks. The drawing geometry stays exactly as it is. Another control in the library that explicitly creates its border pen, base brush and text brush should also dispose them at the end of its paint.

A test should set Value above a new, lower Maximum and check that Value comes down to the bound. It should also raise Minimum above Value and check that Value goes up to it, and confirm that a repaint is requested in both cases. Painting many times in a row should not grow the process's GDI object count.